The import tests wait for the error-file download by checking that "display:none" has vanished from the whole dialog or page markup. That check is loose and can pass or fail for unrelated reasons. The tests should instead wait until the "下载" error-file button is actually visible.

Right now, after Submit() on an import with a bad row, the test waits with Cut.WaitForAssertion until Dialog.InnerHtml no longer contains "display:none". Other tests use Cut.Markup instead. That is only a proxy. Any hidden element anywhere in the dialog or page keeps the assertion failing. Once the last one goes, the assertion passes whether or not it was the error-download button that became visible. The thing we care about is the button that downloads the error file.

I'll add a shared WaitForErrorFile helper on the base test class. It takes the last "下载" button in the Dialog and walks up through its ParentElement chain, asserting that no ancestor's style attribute contains "display:none". I'll run it inside Act so it retries like the other helpers. Each import test then calls WaitForErrorFile() right after Submit(). The existing assertions that follow stay as they are: ClickDialog("下载"), the download count, and the "第3行：…" error text.